The config loaders that parse CSV rows, including CRedPacketUnitConfig.Init, all walk the row columns with a local counter called `num`. The name says nothing about what the counter holds, and it does not match the Hungarian-style names used for every field in these classes (m_nID, m_strName and so on). Rename the counter so its role as the column index is obvious and its style matches, across all the config Init methods. Parsing behaviour must stay exactly the same.

Right now CRedPacketUnitConfig.Init starts a local `num` at zero and post-increments it on each read from the stTrunkData row. It reads the ID, type, once, compare and data columns as integers, then the name as a string via GetValue, then cost, the split min and max, and six rates. The logic is correct. The only problem is that the index variable's name is generic and out of step with the naming convention used throughout the class. The same `num` pattern appears in many sibling configs, such as CWorldEventUnitConfig, CWorldSoundUnitConfig, CRoleFateUnitConfig and CTreasureUpgradeUnitConfig, so they should change together.

I'll call it `nIndex`. The `n` prefix fits the m_n integer fields, and "Index" says exactly what it counts. I considered replacing the counter with literal column numbers, but that would make reordering or inserting columns more error-prone and would change far more than naming. So I keep the post-increment pattern and change only the identifier. Every use has to be updated, including the sixth-column GetValue call, while its comment about text versus integer reads needs no change. In CWeaponVisualUnitConfig the final read deliberately does not increment, and that exception must survive the rename exactly as it is.

Each rename is purely local, so nothing outside the Init methods is affected. Any test should load a representative row for each config and check that every field gets the same value as before. It should cover the string columns in particular, such as m_strName here, the swapped consume-star order in the treasure config, and the non-incremented last column in the weapon visual config.